The generated data contracts in the MDAUnitTests contracts project still refer to the shared SOA library under the old Vortal.CommonLibrary namespace. That library now lives under Fenlalio.CommonLibrary, so these files no longer line up with it. The generated contracts should point at the Fenlalio namespace everywhere, so the test contracts build against the current library and match what the generator emits.

This contract, ElementsFullSampleGridEntityCreateDataContractGenerated, imports Vortal.CommonLibrary.SOA. It also names the library with full qualification in three places: the base class EntityDataContract, and the CustomListDataContract<long> type on the _selectMultiple field and its SelectMultiple property. The shared library now sits under Fenlalio.CommonLibrary, so every one of these references has to move. A using directive alone would not reach the fully qualified names. I am not putting in an alias or a shim namespace, because the other generated contracts in this set are being switched the same way. That covers the Update, Create and query contracts and the response messages, and some of them also import Common, SOA.Entity and SOA.ExtensionUtils. All of them should stay consistent.

Nothing about the wire format changes. The DataContract namespace URI stays exactly as it is, and so do the IsRequired=true attributes and the member names. Serialization should therefore behave as before. Two things still need checking: any remaining Vortal references in project files or in the generator templates, and whether the Fenlalio library really exposes EntityDataContract, ResponseMessageDataContract and CustomListDataContract<T> under the same paths. A test should confirm that the contracts compile and that an instance round-trips through the DataContractSerializer. It should also check that leaving out SelectMultiple is still rejected.